Boundary tracing in the image mapper fails for regions that touch the edge of the bitmap. Neighbour pixels are read without bounds checks, so a region on the border can index outside the pixel buffer. Also, when the first non-matching pixel sits in column zero, the starting point becomes x = -1, off the image. Tracing should work for regions on any edge or corner of the image: pixels outside the image should count as not belonging to the region, and the walk should start on a real in-region pixel.

The tracer starts from the point where the scan found the first pixel that does not match. It sets the stop point y0/x0 to the pixel above, then moves x one step left and adds that point as the first boundary pixel. It then turns a (dx, dy) probe around the current pixel. The first loop turns until CheckPixel says a neighbour matches backColor. The second loop turns back until a neighbour no longer matches. Neither loop checks bounds. The existing comment even admits that a region touching the edge can index outside Pixels before the nine-turn limit (the i counter) throws "Boundary not found." A separate problem: if the mismatch happens at x == 0, then x - 1 is -1, so the very first boundary point is off the image.

For the neighbour reads I want one private helper that returns false for any coordinate outside the image and otherwise calls CheckPixel. Treating outside pixels as "not region" is the right rule. The image edge then acts like a border of foreign colour, and the walk follows it with no other change. I could instead put bounds checks inside CheckPixel, but that would change behaviour for every caller of BitmapBgra32. Keeping the check local to this tracer is narrower. Both while loops switch to the helper. The comment about unchecked reads gets replaced with one that states the new rule.

For the start point, the pixel scanned just before (x, y) when x is 0 is the last pixel of the row above. So I set x to Width and step y back one row before the existing x - 1. I leave y0/x0 as computed before this step so the stop condition is unchanged. Tests should cover regions in each corner, a region filling the whole image, and a mismatch found at column zero. Each should produce an in-bounds closed boundary and raise no exception.